The edit handlers for units of measure, periods and categories keep the selected row's key in a local variable named `sender1`. The name suggests an event sender, but the value is really the row's identifier. The same codebase has other misleading names too, such as `sourse` for a binding source and `GetDaysOfYaer`, along with a test helper that points at the wrong grid. As part of a naming cleanup, these locals should say what they hold, so readers don't confuse them with the handler's `sender` parameter. Behaviour must stay exactly the same.

In each edit branch of this switch, the handler reads the current row of a binding source and pulls out its key column: `EDIZM_ID` for `eDIZMBindingSource`, `PERIOD_ID` for `pERIODBindingSource`, and `CATEGORY_ID` for `cATEGORYSBindingSource`. It stores that key in an `object` local called `sender1`. The key goes to the dialog constructor (`EditEdizm`, `AddPeriod`, or `ChooseProduct` together with `type`). After `ShowDialog` returns OK, the table adapter refills the table, and the key is used again with `Find` to put `Position` back on the edited row. The existing comment says why the key is read before the dialog: `Fill` clears the table, so the current row is lost.

The name `sender1` is the only problem here. It reads as though it were tied to the event's `sender` argument, which it is not. I'll rename it to `id` in all three branches. Each branch declares its own local inside its own block, so reusing one name across the branches is fine. I'll keep the `object` type. The key is only passed through to the constructor and to `Find`, so a typed variable would add casts without gaining anything, and it would risk changing how `Find` matches values.

This belongs to a broader cleanup of names. Elsewhere `sourse` becomes `source`, `GetDaysOfYaer` becomes `GetDaysOfYear`, `cheNed` becomes `chkNed`, and `flag` becomes `check`. The renamed checkbox is a public field, so I probably need to search the project for other references to it. The test helper that reports totals now reads the row count from `dgDocs` where it used to read `dgRates`. Within this file there are no external callers for the locals, so the edit stays local. I only have to make sure every use in each branch is renamed, including the one in the `Find` call after the refill.

No behaviour should change. The existing tests still apply: after the dialog returns OK, a test should confirm that the binding source position comes back to the row with the same key, and that Cancel leaves the data untouched. A successful build is the main check that no reference was missed.